The shared helper routines are being regrouped under a single Funciones class inside the Controles namespace, and every control has to keep building against that new shape. The About control declares the result of the application-info call as a fixed string, so it should not depend on that exact return type.

Right now the About control reads usage counts and the mail parameter through Funciones.Datos and Funciones.Valoraciones. It then stores Funciones.Aplicacion.ObtieneInfo() in a local explicitly typed as string. Elsewhere, files are moving from importing a Funciones namespace to `using static Controles.Funciones`, and one aliases Datos to Controles.Funciones.Datos. So Funciones is probably becoming a class with nested helper classes. While that happens, the return type of ObtieneInfo may shift or be tightened. Pinning the local to string would break the build, or force a conversion, the moment it does.

I'm declaring the local with var so it follows whatever ObtieneInfo returns. The other choice is to chase a concrete type here, which would just couple this control to the helper's internals again. Every later use of info in this method still needs a look, because anything that concatenates it or assigns it to a Text property assumes string. The fully qualified Funciones.X calls in this file should still resolve once Funciones lives under Controles, since the code sits in Controles.AcercaDe. That is worth confirming. A test should open the About screen and check that the usage/registros label and the info fields still fill correctly.